The note templates gallery can end up with its library not filled properly when an update is requested before the control's template has been applied. Whenever the update is requested, the categories and items should appear once the gallery is shown, laid out with the gallery's own settings.

When SymbolGalleryUpdate changes, the callback forces galleryControl.ApplyTemplate() and then calls UpdateAll(), because the library is filled into the template's category panel. Forcing the template from a property callback is fragile. It can run before the owner has finished setting properties, such as the item size and ColumnsNumber the note templates gallery now sets. OnApplyTemplate copies ColumnsNumber onto mRecently and sets its LimitedNumber from RecentReservedNum, so applying the template too early probably leaves stale values. I would rather let WPF apply the template when it normally does.

So the callback only calls UpdateAll when mCategoryPanel already exists. OnApplyTemplate, after setting up mRecently, calls UpdateAll itself if SymbolGalleryUpdate is set. Together these cover both orders, flag first or template first. A test should set the flag before the template exists and check two things. The library should be filled once the template is applied, and mRecently's column count should match the gallery's.